The parameter definition classes for the DP_11_155C_0501_CSFxx device model do not build reliably. They create their decorator attributes with named arguments, and those names do not agree from one file to the next. One file writes `isWritable`, another `isWriteable`, and the PROFIBUS slot attribute is given several different sets of parameter names. Every parameter must still compile and keep exactly the access rights and slot data it has today. Read-only values must stay read-only and writable ones must stay writable, because the tool's write handling depends on these attributes.

In this file each parameter's attribute factory returns an array of decorators. Each array starts with a `CommunicationConfigPROFIBUSSlotAttribute` that already takes positional arguments, such as `(2, 34, false)` or `(2, 28, false, 4)`. Next comes a `DeviceReadableWritableAttribute` built as `isReadable : true, isWritable : true`. The exception is the bit-enumerated DS42 status value at slot 2, index 23, which is `isWritable : false`. After that come the constraint, default, dependency or user-level, label and help entries.

The trouble is the named arguments. A named argument only compiles if its name matches the constructor's parameter name exactly. Across the generated files for this model the same constructor is called with different names. This file uses `isWritable`, and another file uses `isWriteable`. The slot attribute is called with `slot/index/useChannelInfo/subindex` in one place, `slotIndex/communicationReference/useBitInBitEnumerated/bitIndex` in another, and `slotIndex/subIndex/isPacked/bitPosition` in a third. At most one spelling per constructor can be correct, so some of these calls cannot bind. I shouldn't assume which spelling is the real one without checking the attribute classes themselves.

I could rename every named argument to whatever the constructors actually declare. That keeps the self-documenting form, but it ties dozens of generated call sites to parameter names that are clearly unstable in this codebase. The slot attribute calls in this file already show the other approach: positional arguments sidestep the names entirely. So I'll switch `DeviceReadableWritableAttribute` to `(true, true)` and `(true, false)` here, and do the same across the sibling files. There the slot attribute calls lose their names too. A separate issue in one sibling also needs fixing: `CoDIA.Extension...` resolves relative to the enclosing `ZenbeFen.Components.CoDIA` namespace, so those references have to become `global::`-qualified. `UserLevelHandlingAttribute` also loses its named `localControlUserLevelPath` argument in the same sweep.

The risk with positional arguments is argument order. For the `(true, true)` calls order does not matter. For the DS42 entry at index 23 it does. If the constructor declared writable before readable, `(true, false)` would silently make a read-only status writable and not readable. Before relying on this, I need to confirm that the constructor's first parameter is the readable flag and its second the writable flag. The same applies to the four-argument slot attribute calls in the siblings. There the old names suggest different meanings for the third and fourth positions: packed, float or bit-enumerated flags, and bit index or byte order. So I should check that the positional order matches what the constructor actually expects rather than what the old labels said.

Nothing else in these arrays changes. The defaults, dependency paths, user-level paths and slot numbers keep their values, and the array order stays the same. The only difference is how the access attribute's arguments are passed. Other generated files for this model that I haven't converted yet probably carry the same named-argument pattern, and they need the same pass so the whole model compiles.

For tests, the first check is that the model builds. Beyond that, a test should reflect over the attribute factories and read back what each `DeviceReadableWritableAttribute` reports. The parameter at slot 2, index 23 must come out readable and not writable, and the others in this file must come out readable and writable. A similar check on the slot attributes in the sibling files would make sure their flag and bit-index arguments land in the intended positions. One example is the EU_at_0 entry, which must keep bit position 4 at subIndex 54 so it stays distinct from the unit index that shares that subIndex.